When the self-diagnostic finds the items database (Items.db) damaged at startup and drops it, the app is meant to rebuild its item state and carry on syncing. That works for the default mappings from configuration, but not for other mappings the user already had. A Documents folder mapped through a folder policy is one example. After the rebuild, that folder's files are no longer brought back into sync, and new files put there are ignored. Every mapping that existed before the database was dropped should sync again after the rebuild, so that recovering from a damaged database never silently stops a folder from syncing.

The branch I'm looking at creates the top-level folder item and then sets up mappings. It is probably the path taken when the items store starts out empty, as it does after the damaged Items.db is dropped. Today it loops only over `configurationProvider.Configuration.DefaultMappings`. For each default it looks up the loaded mapping by server path. If one is found, it calls `MarkAsInitial()` and `updater.UpdateItemsWithNewMapping(loadedMapping)`. If none is found, it calls `updater.AddMapping(...)`. A mapping that lives in the mapping store but is not a default is never visited. The Documents mapping added by the "documents" folder policy rule is such a mapping, so it gets no items and nothing under it syncs.

My fix is to turn the source around. I walk everything `map.GetMappings()` returns and mark each one initial and update items for it, whether it is a default or not. Then I add only those default mappings that `map.FindMappingByServerPath` cannot find. I could instead add the policy-driven mappings as a special case next to the defaults. That would miss any other kind of user mapping, and the mapping store already knows the full set, so trusting it is simpler. A default that is already loaded is still handled exactly once, by the first loop, because the second loop skips it.

A few things still need checking. I should confirm that `UpdateItemsWithNewMapping` does not change the collection that `GetMappings()` returns while I loop over it. The `Where` filter is lazy, so I should also confirm that `AddMapping` cannot make a later default look present or absent in a way that matters. Order also matters: loaded mappings go first, so defaults that were never set up are only added afterwards.

The test should cover the real scenario from start to finish. It points `DocumentsFolderPath` at a Documents folder, waits for the admin policy, and applies a folder policy that enables "documents". It waits until a file already there is Synced, then stops the core. Next it writes a 4096-byte block of 0xA5 bytes into Items.db at offset 4096 and runs `DbCorruptedDiagnosticHandler` with true, asserting `IsIssueResolved`. It then drops in a new file and starts a second core. The test must require that both the old file and the new one reach Synced.